The English number-to-words formatter misspells every scale name from quadrillion upward, writing forms like "quadrilion" and "quintilion" with a single "l". It can also misjudge how many digits a large number has, so values such as 999,999,999,999,999 or long.MaxValue may come out wrong. Large numbers should read as correct English, because users display this text directly.

The scale table lists "million", "billion" and "trillion" correctly, but every name after them drops an "l", from "quadrilion" through "vigintilion". That is a plain spelling fix for each entry. The digit count is a subtler bug. It is computed as Math.Floor(Math.Log10(number)) + 1, which goes through a double. Near a power of ten with fifteen or more digits, the logarithm can round up to the next integer. A number made entirely of nines would then count one digit too many and be split into the wrong groups.

Taking the length of the number's invariant-culture string gives an exact count with no floating point, and this only matters once the zero case has already returned. Invariant culture is needed so that a culture-specific format cannot change the length, which means importing System.Globalization. Tests should cover 999999999999999 written out fully as "nine hundred ninety nine trillion, …". They should also check that long.MaxValue starts with "nine quintillion, two hundred twenty three quadrillion," which confirms both the digit count and the new spellings.